The add-in is getting a field type enum for publishing to the portal, declared in the same namespace as the Excel number-format converter. The converter, however, formats cell values by the map API's field type: integer-like types go through Int32 and Double/Single go through Double. Its file aliases that map API type under a short name that will now clash with, or be shadowed by, the new type. The converter's constructor, its Convert overloads and its type checks must keep meaning the map API's field type without ambiguity, so that both build and formatting stay correct.

Right now the converter file has a using alias that maps FieldType to ESRI.ArcGIS.Client.Field.FieldType. The stored _fieldType, the constructor parameter, both static Convert overloads, and the switch with its Integer, SmallInteger, OID and GlobalID cases plus the Double/Single check all depend on that alias. Those branches choose between System.Convert.ToInt32 and ToDouble before applying the parsed .NET format. Any other value is left with a null ret at that point.

The trouble is that a publish-side FieldType enum is being declared directly in ESRI.ArcGIS.Mapping.OfficeIntegration.WPF, the same namespace this class lives in. C# name lookup inside the namespace body checks the namespace's own members before the aliases in the compilation unit. So the short name would quietly bind to the publish enum, and the alias would lose. That enum uses different member names: ShortInteger, Float, GlobalId. Some of the cases would fail to compile. Worse, the shared names like Integer and Double would compile against the wrong type, and the signatures would no longer accept the map API values that callers pass.

I could keep an alias under another name, such as ClientFieldType. But that just gives readers a third name for the same concept next to two real types called FieldType. I am writing ESRI.ArcGIS.Client.Field.FieldType in full at every use instead. It is verbose, but each site states plainly which enum it means, and the public signatures keep the same parameter type, so callers need no change. I still need to look at other files in this namespace that use the same alias or a bare FieldType meaning the map API type. They hit the same shadowing, and each should either qualify the name or go through Field.FieldType after importing ESRI.ArcGIS.Client, the way the new extension method does.

A test should pin down that Convert with an Integer-family field type and an integer format produces the Int32-formatted string. It should also check that Double and Single values are formatted as doubles. GlobalID stays in the integer group and must still compile and route the same way. Those cases would catch any later slip back to the wrong enum.